Automatic messages in the offer manager that are set to go out as a text template in the guest chat are not handled as such by the scheduled dispatch. This affects all three kinds: messages after an offer request, after a room is held, and after a booking. Once their send time has passed, these messages should post the chosen text template into the chat. Messages set to any other dispatch mode should not go through that path. Guests who are meant to get these chat messages currently miss them, or get them by the wrong route.

The dispatch loops over List_NachrichtenNachAngebotsanfrage, List_NachrichtenNachFreihalten and List_NachrichtenNachBuchung. For each message whose reference time has passed (DateTime.Now is strictly later than dtAngebot, or dtAnkunft for bookings), the code checks enumVersandart. Only if that value equals EnumVersandart.Kommunikation does it enter the template branch. That branch looks up the template in the message's own List_Textvorlagen with FirstOrDefault on TextvorlageId and continues only when a template is found. The template branch is the chat-posting path, but it is gated on Kommunikation. The mode that actually means "text template in the chat" is EnumVersandart.TextvorlageImChat, so messages set to that mode never reach this branch.

The fix is to compare against TextvorlageImChat in all three places, so the gate names the mode it serves. I could instead accept both Kommunikation and TextvorlageImChat. I don't want that, because it would push messages meant for a different channel into the chat. Whether Kommunikation is still a valid, separately handled mode, and how stored numeric values map onto the enum members, still needs a look. Other places that compare against Kommunikation (the admin settings, other dispatchers) should probably be checked too, so the same mismatch isn't left elsewhere.

The edge cases stay as they are. If no template matches TextvorlageId, the lookup returns null and nothing is sent from that branch. The time comparison stays strict. A test should build one message of each kind with TextvorlageImChat, a past reference time and a matching template, and assert that each enters the template path. It should also check that a message with another mode does not. A message with TextvorlageImChat but an unknown TextvorlageId should send nothing.